The grid lets users choose a QR error correction level, but the print preview ignores it. Preview always encodes QR codes without that setting, so a printed or previewed code can differ in size and density from the one on screen. The preview should encode QR codes with the grid's chosen correction level, matching what the grid itself draws. The preview's linear barcodes (Code 93, Code 128B, EAN-13, EAN-8) must keep rendering as they do now, through the barcode renderer's consolidated drawing entry points. Screen and paper output should match.

Today the preview's cell drawing handles QR codes by calling BarcodeEncoder.Encode(strTempValue) with only the text. It only does this when Len(strTempValue) > 0, so empty text draws nothing. The module size comes from QRCodeModuleSize scaled by _scaleX, and that width is reused for the height so the code stays square. The linear symbologies go through a Select Case. Code 39 and UPC-A have their own renderer functions. Code 93, Code 128B, EAN-13 and EAN-8 all go through one generic DrawBarcode call and pass a type selector of 1, 2, 3 and 4.

The QR problem is simple. The encoder call in the preview has no correction level, so the preview gets whatever default the encoder uses. The grid's own cell painting is being changed to pass its CorrectionLevel property to Encode. Once that happens the on-screen code and the previewed code can have different module counts. That means different physical sizes for the same QR code. I will pass _grid.CorrectionLevel from the preview too. Then both paths build the symbol from the same inputs. I am reading the setting from the grid, not keeping a copy in the form, so the preview always reflects the grid's current state.

On the renderer side, the shared drawing functions are being given symbology-specific names. Code 39 keeps DrawCode39, and its pattern-building loop moves into a helper that returns the module string or Nothing. The typed entry point the preview uses for the four remaining linear codes is now DrawCode128. So the preview's four calls have to target DrawCode128. The argument list stays the same: the cell rectangle inset by 2 scaled pixels on each side, the same type selector values 1 through 4, strTempValue, DisplayBarcodeText, StretchBarcode, lForeColor, lBarcodeAlign and both scale factors. I am only renaming the call, not remapping the selectors, so output for each type should not change. Re-deriving the mapping would mix two concerns into one step.

The grid also switches from barcode.GetSize() to barcode.GetModuleCount() when it sizes the QR code. The preview computes its QR width from the encoded symbol too, so that code still needs a look. If it calls GetSize, it should probably move to the same accessor so both sides agree on the module count. Any other callers of the old DrawBarcode or DrawLinearCode/DrawTypedCode names elsewhere in the project will also need updating, and a project-wide search should find them.

For edge cases: empty QR text still skips encoding and drawing. Code 39 still returns False for empty data or a non-positive width or height, and the extracted pattern helper yields Nothing for an embedded "*" or an unknown character, which DrawCode39 turns into False. Whether the preview then handles a False bCheckRet as it did before is unchanged by my edit. Text long enough to need a larger QR version at a higher correction level will produce a bigger symbol in the preview. That is the intended effect, but it may overflow small cells just as it would on screen.

A test should pin down three things. First, encoding the same text at two different correction levels gives different module counts in the preview, and those counts match the grid's for the same setting. Second, each of Code 93, Code 128B, EAN-13 and EAN-8 still renders successfully in preview with unchanged bar output for a known value. Third, Code 39 still rejects data containing "*" and accepts lowercase input by upper-casing it for the bars.